The startup test only checks that the Entry scene becomes active. It never checks that the game's subsystems are actually in place, even though its name promises it. The test should confirm that the Bingo subsystem loader and both settings managers are present once the Entry scene is reached, so a broken startup fails the test.

Right now the startup test starts the player unpaced with a temporary data directory. It waits up to 30 seconds for Scene.CurrentScene to be an EntryScene, then checks that SceneManager's active scene is named "EntryScene". Nothing looks at the subsystems. A startup that reaches the scene but leaves out the Bingo loader or the settings managers would still pass. I want the wait condition to ask GameController.GetCurrentScene(), since that is probably how the controller exposes the current scene. It's worth checking that this returns the same object Scene.CurrentScene does.

Once the scene is reached, I'll assert three things through SubsystemRegistry, from TaldaRio.IOC: the loader is exactly Bingo.BingoSubsystemLoader, and ServerSettingsManager and UserSettingsManager are not null. I'm using an exact type check on the loader because a generic or default loader should count as a failure. A short comment will say what the test guards. No other code needs to change.